The advanced event parameter form uses meaningless local names such as listViewItem, listViewItem2, listViewItem3, array, flag and flag2. In the code that builds the month, weekday and date lists, in getDetailEvent, and in clickCheckboxColumn, a reader has to trace each variable to learn what it holds. We want these locals to say what they represent: which list an item belongs to, what the returned detail array is, and what each boolean records about the check state. Behaviour must stay exactly the same. The goal is only to make this form easier to read and maintain.

Right now the constructor-side setup fills three ListViews. Months 1 to 12 go into lvwMonth, each item checked with a sub-item of " " plus the number. Weekdays 1 to 7 go into lvwDay, each labelled with AppDictionary.getValue("day.VN.dayfull" + j). Dates 1 to 31 go into lvwDate. The three loops build their items in locals named listViewItem, listViewItem2 and listViewItem3. The numeric suffixes say nothing about which list each item is for, so I want to rename them itemMonth, itemDay and itemDate to match the target controls.

getDetailEvent builds a three-element string array. For each checked item it appends "," plus the one-based index, and then it always appends a trailing ",". The existing comment describes a subtle point. When nothing is checked, the element is still null before the final append, so it ends up as just ",", and btnOK_Click relies on that length of 1. A rename to arrDetail leaves this null-then-concatenate behaviour untouched. I have to keep the `+=` form on each element and not add any initialisation to empty strings. An empty initialisation would happen to give "," too, but I am not changing logic here.

clickCheckboxColumn is the worst case for readability. flag is set when any item is checked, and flag2 is set when any item is unchecked. After the scan the method applies three rules. If anything is unchecked, it checks everything. If nothing is checked, it checks everything. If nothing is unchecked and something is checked, it runs a further loop, probably to uncheck all items. With names like flag and flag2 the toggle logic is hard to verify. blnHasChecked and blnHasUnchecked make each condition read as what it tests. The redundant second branch stays as it is, because this is a pure rename.

I am considering whether to restructure clickCheckboxColumn into a simpler toggle, since the branches overlap. I am choosing not to. Merging the conditions or reordering them risks a subtle change in which loops run. The empty-list case would differ too: with zero items both booleans stay false, and the current branches handle that in their own way. A rename keeps behaviour provably identical, and the naming work here is meant to be mechanical. The bln prefix follows a Hungarian style. The controls already use that style, with lvw, col and btn, and it fits the "arr" and "item" naming I am using.

Beyond this form, the same cleanup runs through other files. One example is the font combo loop, where the FontFamily iteration variable named fontName should become fontFamily, because it holds a family, not a name. These changes are independent and touch only local scope, so no callers or signatures change. getDetailEvent keeps its public signature.

For tests, the important thing to pin down is unchanged output. getDetailEvent should return ",1,2,...,12," for months when all are checked, and a lone "," for any list with nothing checked. That keeps btnOK_Click's length check working. clickCheckboxColumn should still check all items when the list is mixed or entirely unchecked, and the all-checked case should behave exactly as before. A build check confirms that no leftover references to the old names remain.